The BIOS simulation's public data model has misspelled and oddly cased member names. The working-hours type exposes BODMinuteshCode and WPMinuteshCode, with a stray "h", and the battery collection is reached through a lowercase items member. Every caller, from the simulator's encode/decode logic and default configuration to the tests, has to repeat these awkward names. They read like typos and clash with normal .NET naming. I want the members properly named, so that they read BODMinutesCode, WPMinutesCode and Batteries.Items, with no change in behaviour and no change to what saved simulation files contain.

Today the working-hours class stores the begin-of-day and work-period minute codes in integer properties named BODMinuteshCode and WPMinuteshCode. Typed wrappers cast those integers to and from Minutes. The battery list on the simulation config is exposed as items. The simulator reads and writes these members directly. It uses them in the time-setting encode and decode routines, in the battery information lookup, in the charge-mode update loop and in the battery-count comparison. The default configuration sets them for every weekday, and several test files assert against them.

The fix is a plain rename: BODMinuteshCode becomes BODMinutesCode, WPMinuteshCode becomes WPMinutesCode, and items becomes Items. I could keep the old names as obsolete forwarding members, but these look like internal simulation types. A clean rename across the project is simpler and avoids two names for one value. The compiler will flag any usage I miss, so every reference in the simulator and the tests has to move in the same step.

Serialization is the main edge case. The minute-code properties carry XmlAttribute("BODMinutes"), and probably a matching attribute for the work-period property. If so, their XML names come from those attributes and not from the property names, and existing simulation files keep loading. I still need to check how the battery collection is mapped. If items has no explicit XmlElement or XmlArray name, renaming it to Items would change the element name, and saved configs would silently load with no batteries. In that case I must pin the old name with an attribute. I also need to confirm the WP property has its own explicit attribute.

No test needs new logic. The existing tests should still pass with the new names. They cover round-tripping Monday and Saturday working hours, keeping custom charge parameters per battery, switching every battery to advanced or standard charge mode, and the BIOS call that enables advanced charging. Ideally one test also loads a config serialized with the old layout and checks that the batteries and minute codes survive.